When the user type is another kind of supplier, the peripheral office code check never rejects anything: an out-of-range value in the peripheral office code field is accepted. Values below 1 or above 8 should be refused with the existing "Il valore del codice ufficio periferico non è corretto." error, so bad codes are caught before saving.

In the branch for cmbTipoUtente.SelectedIndex > 0, the range test on txtCodUtentePerif.Text asks whether the converted number is both below 1 and above 8. No integer can be both, so the condition is always false. The block that sets esito.Codice to -1 and returns the error never runs. The same faulty test appears twice in this branch, so both places need the same fix. The intent is plainly "outside 1..8", which means joining the two comparisons with OR. That is simpler than rewriting the test as a negated range.

I am keeping the rest of each guard as it is. In particular, the leading txtCodUtentePerif.Text.Length != 1 clause still decides whether the range test runs at all. That clause, and what Convert.ToInt32 does with non-numeric text, still need a separate look. A test should show that codes like 0 and 9 in a multi-character form (for example "00" or "09") now return -1 with that message, and that valid codes still pass.